The headless app tests that start the app, tap Demo on the intro page and then wait for the assignment landing page are unreliable. The intro page's own start-up work, which swaps the demo data centre for a real one, can land after the tap, unlike on a phone. Tapping Demo in these tests should behave as it does on a device so the tests pass consistently.

Today each test, including the two in this class, does the same thing once the IntroPage appears: it casts the BindingContext to IntroViewModel and runs DemoModeCommand right away. The page also queues start-up work for the main thread, and that work replaces the current data centre. On a phone that work always runs before a tap can reach the page. In the headless host it runs on the thread pool, so it can run after the demo command. When that happens the demo choice is overwritten and the landing page may never come.

I'll give HeadlessApp one shared extension that waits before tapping. It resolves IConnectionService from the container, polls every 50 ms while CurrentDataCenter is still named "Demo", gives up after 5 seconds, and then runs the command. The time limit means a start-up that never changes the data centre still ends in a tap. Then the test fails on the landing page wait, not here. I won't copy this loop into every test. Instead each call site, here and in the navigation and jobs helpers, calls TapDemo, and this class, the navigation tests and Jobs1App import its namespace. The existing waits for AssignmentLandingPage remain what checks the result.